Property lookups in the rendering context (fallback font, signature field font, index-range-end, change-bar-end, custom counters, marker occurrences) refer to properties by bare numbers such as 64, 66, 220 or 318. Only trailing comments say what each number means, and some of those comments are wrong: the one next to 72 says font-style, but the font code reads 72 as the weight. These keys should refer to properties by name so the code is readable and mistakes are visible. Rendering output must stay exactly the same.

Right now RenderingContext builds a throwaway FOBlock for the fallback font handle and for the PDF signature field. It keys each addProperty call with an integer (64, 66, 72, 70), and a comment beside each one is the only clue to what the integer means. The same habit shows up elsewhere in the class. addIndexRangeEnd reads get(220) for ref-id. The change-bar-end path reads get(318) for the class name. The custom counter code checks 275, 278, 276 and 277. addMarkerOccurrence reads 163 for marker-class-name. None of this is broken at run time, but anyone reading it has to trust the comments.

The comments do not hold up. Beside 72 the comment says font-style and beside 70 it says font-weight. The font lookup code, however, reads 72 into its weight variable and 70 into its style variable, and the font shorthand parser stores the parsed style at 70 and the weight at 72. So 72 is weight and 70 is style, and the comments are swapped. The custom counter comment at 278 says counter-value, while the property is probably the counter's initial value. That is the real problem: numeric ids plus loose comments hide mistakes like these.

My fix is to use the named Ids constants that the shorthand parsers, the font lookup and the block and inline formatting objects are moving to in the same sweep. I will use Ids.FONT_FAMILY, FONT_SIZE, FONT_WEIGHT and FONT_STYLE for the four font keys, and REF_ID, CHANGE_BAR_CLASS, COUNTER_NAME, COUNTER_INITIAL_VALUE, COUNTER_POST_INCREMENT, COUNTER_PRE_INCREMENT and MARKER_CLASS_NAME for the rest. FONT_WEIGHT goes where 72 was and FONT_STYLE where 70 was, which matches how the font code reads them. A local constant block in this class would also work, but it would duplicate the mapping and could drift out of step with the shared one.

The values must not change. Each constant has to equal the literal it replaces (FONT_FAMILY is 64, FONT_SIZE 66, FONT_WEIGHT 72, FONT_STYLE 70, REF_ID 220, and so on), and that still needs a look against the definitions. These ids are keys into property storage and the factory, so a single wrong value would quietly drop or misplace a property. The value still passed to _factory.make is a numeric id as well, and it must agree with the key in addProperty. I will keep those pairs consistent and not change what make receives in this step. The trailing comments will still be wrong at 72 and 70, so they need fixing or removing once the constants speak for themselves.

Other files use the same raw ids: the font and background shorthand parsers, the font lookup, the block's whitespace, widows, wrap-option and writing-mode reads, and the inline baseline, font-size, id and background-color checks. They should move to the same constants so no file keeps its own meaning for a number. Any remaining uses of these literals elsewhere in the project still need a search.

Since behaviour should not change, tests should pin that down. One test checks that each constant equals its former literal. Another checks that the fallback font handle still resolves helvetica at 12pt with normal weight and style. A custom counter test with counter-name, an initial value and both increment flags should produce the same CustomNumber as before. Index-range-end and change-bar-end tests with a missing attribute should still log their warnings and return early.